Two problems on the emergency contacts screen. The call action dials a raw telephone field rather than the contact's proper dialable number. A failed or empty contacts fetch also gets cached, so later offline views show nothing instead of the last good list.

The call command casts the item to EmergContactDetail and passes Contact_Telephone1 straight to PhoneDialer.Open. I want it to use ContactNumberString, which is probably the formatted or fallback number the model exposes for display and dialing. I still need to check how that property is built, for example what it gives back when the first telephone field is empty.

On the caching side, the result of GetContactsAsync goes to cache.InsertObject under "EmergContact" plus the itinerary number before the null check. A null or unsuccessful response therefore overwrites whatever good data was cached, and offline reads get that null or failed response. Clearing the key on failure would lose the fallback. The simpler fix is to insert only inside the responseResult.Result branch, just before ShowData. A test should check that a null response and a Result=false response leave the cached entry untouched, and that a successful response replaces it.